ImportProgressView already sends an import-credentials action asking whether to fetch display info for the app a V3 import token belongs to. That action has no case in the import-credentials action union, so the view cannot build or send it. The union should carry that request as a yes/no value. The view can then compile and send it, and the import flow can later react once something provides the display info.

Right now ImportCredentialsAction has cases up to CancelImportV3, whose tag is 8, and each case is built through a static New… factory. ImportProgressView works out whether a token has display info and whether a request is present, then calls ImportCredentialsAction.NewFetchAppDisplayInfo with that boolean. No such case exists, so that call cannot resolve. The view only needs to send a flag. The honest shape is a new case carrying a bool, tagged 9, the next number after CancelImportV3. It follows the same pattern as QRCode: a nested subclass holding a readonly item, passing its tag to the base, plus a public static factory.

I am not adding a reducer branch. Nothing in the tree supplies display info yet: NetMap.getAppDisplayInfo returns None for every token by default, so the view will always send false until a host sets it. I will document that on the factory. The reducer probably has a catch-all that ignores unknown actions, but I still need to check that an unmatched tag 9 passes through quietly. Equality, hashing and the Is… helpers in this class may switch on tags, so they probably need the new case too. A test should check that NewFetchAppDisplayInfo(true) and NewFetchAppDisplayInfo(false) keep their Item and report tag 9.